When the updater launches the temporary shell process, anything that goes wrong along the way leaves the shell mutex held by the main application. Examples are a failure to release the shell executable or a failure in Process.Start. The shell or a later instance can then wait on a handle that is never freed. The mutex should always be released and its handle disposed, whether the launch succeeds or fails.

Right now the method acquires shellMutex and throws if it can't get control. It then calls ReleaseShellExe, builds a Process with the main exe path, start sign, timeout and WAITHANDLE_NAME as arguments, starts it, and only then calls shellMutex.ReleaseMutex. Any exception between acquiring and releasing skips the release. That includes a write failure in ReleaseShellExe and a Win32 error from Start. The mutex is then left owned until the thread or process ends, which probably shows up in the shell as an abandoned-mutex wait or a hang. The handle is also never closed, even on the success path.

I'm wrapping the release-and-launch sequence in try/finally. The finally calls ReleaseMutex and then Close. The earlier "could not acquire" throw stays outside the try, so we never try to release a mutex we don't own. The exception itself should still reach the caller; only the cleanup is guaranteed. A test should force ReleaseShellExe or Start to fail, then check that the exception surfaces and that another thread can acquire the named mutex straight away.